The network command enum, TalroraNetCommand, is referenced under inconsistent names across the codebase. Some call sites use PascalCase, some use ALLCAPS without separators, some use snake_case, and one uses an opaque serial number. The same level-up request is spelled LvupTown, LEVELUPTOWN, Lvup_Town and ReqLvupTown depending on the file. Every call site, including the minigame result screen, should refer to each request command by one consistent, predictable name that matches its request class. That makes commands easy to find and review, and stops duplicate spellings from drifting apart.

In the minigame result screen, four requests are built through TalroraNetCommand.X.ToRequest() and then cast to their request classes: ReqMinigameEnd, ReqGetPlanterList, ReqLvupTown and ReqUseMinigameItem. The enum members used are MinigameEnd, GetPlanterList, LvupTown and UseMinigameItem. Other screens refer to the town level-up by different spellings. Gacha uses LEVELUPTOWN, GameMainManager uses Lvup_Town and Quest uses ReqLvupTown. Some names say nothing about the request at all, such as Serial130 in BannerManager. I can't tell from a call site which spelling is canonical, or whether two spellings mean the same command, and that is the real problem.

I'm settling on REQ_ plus the request class name in upper snake case: REQ_MINIGAME_END, REQ_GET_PLANTER_LIST, REQ_LVUP_TOWN and REQ_USE_MINIGAME_ITEM. This ties each member directly to the class it is cast to, so a mismatched cast stands out. I considered keeping the PascalCase names this file already uses. They clash with the ALLCAPS and snake_case used elsewhere, and they can't describe entries like Serial130. Adding aliases would keep the ambiguity alive, so the old names should go. Only the identifiers change. Payload fields, the Connect(null, 1000) calls and the surrounding control flow stay the same in these call sites.

The rename has to land across the whole project in one step, or the build breaks. That covers LoginStamp, Gacha, GameMainManager, Quest, BannerManager, Market, the SubWindow classes, Loading and Match3_MarketItem, plus the enum definition. A test, or at least a compile plus a check of each call site, should confirm that every renamed member still maps to the same underlying command value, so the server still receives the same request ID. Reordering or renumbering members by mistake would silently send the wrong command.